The event provider class that bridges the motion-IO COM events to .NET delegates is hard to read and maintain. Each of the six handler-adding methods goes through a throwaway cookie variable and a vaguely named helper local. The connection point type is spelled out in full although its namespace is already imported. An unused import sits at the top. The event interface identifier is a hand-written byte table that nobody can check by eye. I want the class tidied so it reads plainly and the identifier comes from the interface type itself, with no change in behaviour for subscribers.

Today each add method takes the lock and calls Init if the connection point is still null. It then creates a _DLPKFMotionIOEvents_SinkHelper named obj2 and declares a local pdwCookie set to zero. It calls Advise with that local, copies the cookie into the helper's m_dwCookie, sets the one delegate field for that event, and appends the helper to m_aEventSinkHelpers. Init declares a separate local pp, builds the interface Guid from a literal byte array, calls FindConnectionPoint into pp, and then casts pp to the same type it already has before storing it in m_ConnectionPoint.

Nothing here is broken, but there is a lot of noise. The cookie local exists only to be copied once. The cast in Init converts a value to its own type. The fully qualified ComTypes.IConnectionPoint is redundant, because System.Runtime.InteropServices.ComTypes is imported and the neighbouring m_ConnectionPointContainer field already uses the short name. The System.Runtime.CompilerServices import appears to be unused, though I still need to confirm nothing else in the file relies on it. The byte table is the worst part: it cannot be checked by reading it, and it would silently drift if the interface were redeclared.

In C#, a field of a class instance can be passed directly as an out argument. So I can hand helper.m_dwCookie straight to Advise and this.m_ConnectionPoint straight to FindConnectionPoint. That removes both temporaries and the cast without any wrapper code. For the identifier, typeof(_DLPKFMotionIOEvents).GUID reads the Guid declared on the event interface. That keeps a single source of truth, and it is the identifier the container has to recognise anyway. I prefer this to moving the bytes into a named constant, because a constant would still be a second copy that can disagree. The one thing I must verify is that the interface's declared Guid is the identifier the container expects. If it is not, the connection point stays null, as the existing comment warns, and the first Advise fails. I will also rename obj2 to helper in all six methods so they read alike.

On edge cases: if Advise throws, the helper may already hold a cookie value, but it is never added to the list or given a delegate, so it is simply dropped. That matches the comment that nothing is added on failure. If FindConnectionPoint throws, the interop marshaller probably leaves the out field untouched, so m_ConnectionPoint stays null and the next add retries Init. The helper list is still created only inside Init, so that pairing stays the same. The lock-and-finally structure around every add is unchanged.

Nothing outside this file should need to change, because the public add and remove signatures and the helper's fields stay as they are. The remove path still matches on the stored cookie and delegate, so it needs no edits. I should still check that it reads m_dwCookie from the helper as before.

A test should subscribe to each of the six events through the provider. It should confirm that Advise receives the helper and that the cookie it returns ends up on that helper. Unsubscribing should then call Unadvise with that same cookie. A further test should assert that Init asks the container for the interface Guid of _DLPKFMotionIOEvents and stores the returned connection point. A last case should show that a failing Advise leaves the helper list unchanged.